When I drag a point on an ellipse in the sketch to resize it, the new size is not always right. The ellipse should scale in proportion so that its outline passes through the dragged point. This should hold for any axis ratio, including very flat ellipses.

The resize maps the drag point p into the ellipse's local frame, giving x along DirX and y along DirY. It then picks a new major radius so that p lies on a scaled copy of the ellipse. The new minor radius keeps the current ratio. The condition needed is x² + y²·(a/b)² = a'², where a is MajorRadius and b is MinorRadius. Today the code writes (a/b)² as 1/(1 − eccentricity²). That only matches if the local `eccentricity` is exactly sqrt(1 − b²/a²). How that value is computed still needs a look, but any other definition skews the result, and so does rounding. For a flat ellipse, 1 − e² loses precision to cancellation. If b > a it can go negative or NaN.

I plan to use MajorRadius²/MinorRadius² directly. That is the real ratio the scaled ellipse keeps, so the step no longer depends on eccentricity. A MinorRadius of zero would still divide by zero, but such an ellipse is degenerate anyway. A test should drag a point to a known spot on a flat ellipse. It should then check that the point lies on the resized ellipse and that the b/a ratio is unchanged.